When I open a folder, its map shows only the session rows whose paths fall under that folder. The session rows are not where that folder's files are, so the map is often empty or incomplete. Inside a folder, the map should show that folder's own files.

Right now the map's row source depends on _location. Outside a folder, it uses Session.Rows, or Session.All when that view is empty. Inside a folder, it filters Session.Rows with InLocation(r.Path). That filter is the problem. Session.Rows is the session's filtered view, and it is probably not where a folder's files are listed, so the filter tends to produce few rows or none. I think the folder already has its own row collection, _folderMapRows, which holds exactly the rows for its files. Using that directly avoids the whole path-matching approach. Falling back to Session.All with a location filter would still miss files that never came from the session.

The found total still sums over all rows, each at the larger of its two sizes, and that stays unchanged. I need to check that _folderMapRows is never null and is refreshed before this map code runs whenever _location changes. Otherwise a stale folder's rows could appear. The comment above the selection must describe the new source. A test should open a folder whose files are absent from Session.Rows and assert that the map lists them. It should also check that outside a folder the map still uses the session rows, or all rows when the session view is empty.